On phones set to a language that writes decimals with a comma, such as German, the spin wheel does not come back where the player left it. After turning the wheel in the Spin Center and relaunching, it shows a different rotation. The resting position should survive a restart unchanged, whatever the device's regional settings. The existing relaunch test only checks sign-in and the selected prize. It should also cover a turned wheel on a comma-decimal device, so this regression is caught.

Player keeps the wheel's resting rotation in LastSpinLocation and writes it into its semicolon-separated save string as four numbers joined with commas. Today each component is appended with plain string concatenation, which formats the float using the current culture. When loading, the tenth field is split on ',' and each piece goes through float.Parse, which also uses the current culture. On an invariant or English device this round-trips. On a de-DE device a half is written as "0,5". The separator between components is also a comma, so the split yields too many pieces, and rotation[0] through rotation[3] end up as fragments of different components. Even a value written with a dot would be misread there, because in German '.' is a group separator.

The fix belongs in Player. Both the writer and the reader need CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on x, y, z and w, and float.Parse(..., CultureInfo.InvariantCulture) on the four pieces. Fixing only one side is not enough. An invariant writer paired with a culture-sensitive reader still turns "0.5" into the wrong number on a German phone. I could change the separator between components, but that alters the save format for every existing player. Pinning the number format keeps the string identical on invariant-culture devices and makes it correct everywhere else.

The test then has to exercise this for real. I'm extending the relaunch test, renamed so the name says the wheel is restored too. It switches CultureInfo.CurrentCulture to de-DE. It also sets DefaultThreadCurrentCulture, since the game loop or saving may run on other threads. The finally block restores the old culture and clears the default, so other tests are unaffected.

In the first launch, after swiping to another prize, I open the Spin Center through TopBarController.Instance.GoToSpinCenter. I wait until SpinCenter.Instance exists and SpinWheelManager.Instance.NextSpinID is non-zero, which needs the Assets.Code.Managers namespace. Then I find the SpinWheel and drag it slowly along a 300-unit circle from 0 to 10 degrees. The movement should be too slow to count as a spin, so the wheel only turns. Main.Instance.BackButtonPressed closes the Spin Center, and I wait until the wheel object is gone, which is when the place is kept. I read LastSpinLocation and return it alongside the selected prize as an object array. The second launch receives both values.

The next launch checks two things. First, |w| is not 1, which proves the wheel actually moved away from identity; otherwise an unturned wheel would pass trivially. Second, the restored quaternion's four components equal the saved ones exactly. Exact equality relies on the invariant text form round-tripping each float. That probably holds, but it needs a look if the assertion ever fails by a last digit. The account-count check stays, so the token sign-in is still covered.

One edge case: if the drag ever counted as a real spin, the wheel would land somewhere else, and NextSpinID and server state would change. Ten single-degree steps should avoid that, and the |w| check would still confirm movement. I should also check that the drag coordinates match how SpinWheel measures angles, and that nothing else in the save path formats floats with the current culture.